The attendance age and group refresh does not follow the category the caller passes in. The group lookup and the later ChkAge, ChkRate and AttendGroupID updates on MemberAttendChk filter on a different category value, so refreshing one attendance category can leave its rows stale or touch another category's rows. The refresh should select and update only rows of the requested category. Separately, the comment above the reset in the group-clearing routine says only group-level rows are reset, which does not match what that statement does and misleads anyone reading it.

The refresh routine runs four queries. It finds members whose MemberAttendGroup GroupName matches a category and writes their AttendGroupID, ChkAge and ChkRate into MemberAttendChk rows of that AttendCategory. Then it finds members with MemberAttendChk rows on cmprDate and rewrites their ChkAge. Every one of these builds its category filter from SqlQuote(Category). The routine receives the category as a lowercase parameter named category. Category with a capital letter is another member, probably a property on the document, and it can hold whatever was last assigned to it.

That mismatch is the cause. When the caller refreshes a category other than the one held in Category, the GroupName match picks the wrong groups. The UPDATEs then write ages and rates into the wrong category's rows, keyed by memberId, and the rows of the requested category stay as they were. The comment at the head of the first query already warns that one reused variable holds the last row's ID instead of the caller's value. The category filter has the same kind of fault.

The fix is to use category in all four places: the GroupName filter of the first SELECT, the AttendCategory filter of the UPDATE that sets group, age and rate, the AttendCategory filter of the second SELECT, and the AttendCategory filter of the ChkAge UPDATE. SqlQuote stays around each value, so quoting does not change. I could set Category from the parameter at the top of the method instead, but that would change the object's state as a side effect of a refresh, and other code may rely on Category. Reading the parameter keeps the routine self-contained. Other methods that use Category, such as the group-clearing one, probably mean the document's own category, and I am not changing them.

If the caller passes the same value that Category already holds, behaviour stays the same, which is why this can go unnoticed. The cmprDate and memberId parts of the filters do not change. The member-status exclusions, the isMCF condition and the age expressions also stay as they are.

In the group-clearing routine the code is correct but its comment is not. The DELETE removes only unchecked rows with MemberID = 0 for the date, category and group. The UPDATE that follows filters on ClientName, ChkDate, AttendCategory and AttendGroupID, with no MemberID condition, so it sets Chk to false on every remaining row, including members' ticks. The comment says only group-level rows are reset. I will reword it to describe what the statement actually does and leave the behaviour alone.

A test should give Category one value and pass a different category to the refresh, with MemberAttendChk rows for both categories. After the call, rows of the passed category should carry the recalculated AttendGroupID, ChkAge and ChkRate, and the other category's rows should be unchanged. A second case should check that ChkAge is rewritten only for rows of the passed category on cmprDate. I should also still check whether other callers set Category before calling this routine to work around the fault, since that code would no longer be needed.